Two device readings in the monitoring library cannot be trusted. Electrometer updates decode some fields differently depending on the device's byte order: 64-bit totals get cut short, and some 32-bit counters and timed measurements are built from the wrong bytes. The water tank's TPR calibration check can never report an invalid calibration. Both should give correct results, and the test suite should catch it if they drift again, because operators act on these values.

In one of the electrometer decode paths, several fields are assembled wrongly. The channel totals fill all eight bytes of the converter but read back int1, which drops the upper half. The update counters write byte1 and byte2 twice, so bytes 18–19 and 26–27 overwrite 16–17 and 24–25, and two of them are read as ushort1. The timed measurements write byte3 twice and never set byte4. The fix is to assign each byte to its own slot and read long1 or uint1 as the width requires. The tank's InvalidTPRCalibration masks a UInt16 field with 0x1000000, which is above bit 15, so it always returns false. Bit 24 of the 32-bit status word is bit 8 (0x0100) of the upper, application-specific word, so the check should test that field instead.

For the electrometer, comparing the two byte-order paths against each other is stronger than checking fixed expected values. I build a 78-byte buffer from i*37+11. Since 37 is odd, every byte is distinct, so a dropped or misplaced byte changes the output. I then reverse each field in place, using a table of offsets and widths, to get the big-endian copy. HighSensitivity shares the LowCurrent layout up to byte 67, and I run both modes. Comparing Text covers every field at once.

For the tank, I set ApplicationSpecificErrorStatusBits to 0x0100 and assert that IsValidTPRCalibration is false. That property probably delegates to InvalidTPRCalibration, which I still need to confirm.